The logging methods in the Log class name their local StreamWriter `_testData`. That name suggests test fixtures and breaks the convention that underscore-prefixed names are fields (as `_serverLoc` is), so readers are misled about what the variable is. Locals should carry plain names that say what they hold. Behaviour must not change: same files, same append/share mode, same line format.

Each logging method in Log opens a FileStream on `_serverLoc` plus a log file name, such as DebugLog.txt or SysLog.txt. It uses append mode, write access and ReadWrite sharing, wraps the stream in a StreamWriter inside a using block, and writes one line of the form "[timestamp] - msg" using DateTime.Now.ToString(). The writer variable is called `_testData` in both methods. That name looks like a field and has nothing to do with test data. It reads as leftover naming, and the same tidy-up is under way in the page classes, where names like `l_coNw` and `l` are being replaced with descriptive ones.

I am only renaming the local to `writer` in both places and leaving everything else alone. A shared helper could remove the duplicated using block, but that would go beyond a pure rename. The variable is scoped to its using block, so no other code can refer to it and nothing else in this file needs to change. I also keep the existing comment about append mode, sharing and local-time timestamps, since it still holds. A test only needs to confirm that each method still appends one correctly formatted line to its own file.